PointLineSeries3D no longer builds against the rest of the charting library. It reads a "recreate 2D points" flag that it never declares. It calls a method on its base class to free cached graphics, and that method is probably gone. Its 3D line draw-data calls pass a background-colour value where the renderer now appears to expect the line style's joint-mitering setting. The series should compile again. Changing the line style, point style, data breaking or material, or clearing the data, should still discard stale render data and the cached legend icon. Lines should be built with the mitering the user chose.

Right now the class reads m_bShouldRecreate2DPoints in its rendering path but never declares it, so the compiler rejects the file. The simplest fix is an internal bool on the class itself, initialised to true. A freshly created series then rebuilds its 2D points on the first render, which matches how the other cached state in this class starts out: empty and in need of building. Starting it at false would risk a first frame with no projected points at all. Internal visibility lets the view code that probably sets or clears the flag reach it without widening the public API.

The second problem is the cleanup path. The LineStyle property-changed callback, the data-clearing method (which nulls m_colorsArr, sets m_bRequireDrawing and frees instance model data) and the sub-object change handler all call FreeDataBufferGraphics. In the other files I'm touching, the legend code's cached icon draw data has moved to m_ddLegendIconArea and m_ddLegendIconLine, so the base-class invalidation is probably now named FreeLegendBoxIconData; I still need to check that in SeriesBase3D before relying on it. What these call sites need is for the legend icon to be rebuilt when the line or point appearance changes. So I'll swap each call for FreeLegendBoxIconData and keep the FreeDrawData call next to it. I'm not adding a compatibility wrapper with the old name. That would hide the mismatch and leave two names for the same job.

The third problem is the two MakeLineDrawData3D calls in the line-building code, one for m_bMultiColorLine and one for the single-colour case. Both currently pass m_lineStyle.m_iBackColorArgb as the last argument. The renderer's 3D line builder probably takes a joint-mitering option in that slot now, and m_lineStyle.m_enumJointMitering is the matching field on the line style. I'll change both branches the same way, so multi-colour and single-colour lines don't end up with different corner joints. Every argument before it stays the same: points, clip flag, width, optimization, pattern, pattern scale and antialias, plus either the colour array or the single colour.

On edge cases: the sub-object handler has two branches, one for m_pointStyle, m_dataBreaking or m_material and one for m_lineStyle. Both free the draw data and the legend icon, and I'll keep them separate, matching the present structure. The sender == this branch that follows is unaffected. In the data-clearing path, the legend icon is freed before m_bRequireDrawing is set, so the next draw rebuilds both the series geometry and its icon. I should also confirm that freeing the legend icon twice in a row, once from the property callback and once from the change notification, does no harm; FreeLegendBoxIconData probably uses something like DrawData.SafeDispose, but that needs a look.

Other series that called FreeDataBufferGraphics or passed a back colour into MakeLineDrawData3D probably need the same treatment. Those are in files outside this one, so I'll search the project for both patterns rather than assume this class is the only caller.

For tests, I want three things pinned down. A new PointLineSeries3D should report that its 2D points need recreating. Setting LineStyle, or changing its width or pattern, should leave the legend icon data null until the next render. A series whose line style uses a non-default joint mitering should hand exactly that value to the renderer in both the multi-colour and single-colour paths. A mock or recording render device would make that last check straightforward.